In the deposit bank heists, the cash and gold stacks on the side table and the two back tables are placed and marked with blips, but the player has no way to take them. Walking up to a stack offers no prompt, so a loud robbery ends with "You got away with $0." even when stacks sit right there. The player should be able to take each stack with the table-grab animation. When a stack is taken, its prop and blip should go away, and its cash or gold value should be added to the take. A stack that has been taken should stay gone if the player enters the bank again later.

Right now the per-tick bank loop offers interactions for trolleys and deposit boxes but never for sideloot, blp1 or blp2. The flags sidelooted, b1l and b2l and the blips sideb, bl1b and bl2b exist, yet nothing sets or removes them. The simpleanimation helper and the simpleanim/saindex fields suggest a generic scene runner was planned, but nothing advances it. I'll add a tablegrab helper. It picks the cash or gold table-grab dictionary from the stack's model and hands the grab plus a second exit stage to simpleanimation. The stack prop goes in temprop, and animationindexint records which stack (1 side, 2 and 3 back) is being taken.

Then simplestep drives it. At stage 0 it starts the scene. At stage 1 it waits until the phase reaches 1 and, if twostageanim is set, starts the exit scene and moves to stage 2. Once the final scene finishes, it sets animover, resets simpleanim to -1, and calls takestack. That deletes the prop, removes the blip, and calls addloot: Cash between 20000 and 30000, Gold between 30000 and 40000. I'm reusing the existing flags instead of adding new ones. Those flags are probably what keeps a taken stack from respawning on re-entry, but I still need to confirm that in the spawn code.

The caller needs two things. Prompts go in only under !busy && !lootingdisabled, chained with else-if so a single press starts at most one grab. The tick also has to call simplestep whenever simpleanim != -1, alongside drillstep. Tests should pin four things: each of the three stacks is removable, the loot values fall in the right ranges, blips disappear, and a taken stack stays absent after leaving and coming back in. The loud-robbery getaway payout should equal the take.